The climbing detectors misreport what is ahead. When a low wall has a taller wall just behind it, WallDetector reports a top height that runs past the end of the front face, and repeated checks may not leave isCheck in a clean state. ObjectDetector, when a side probe misses the ground, saves a target point that is not the ground just before the obstacle. Both the measured heights and the landing target need to be right, and regression tests should hold them there.

In WallDetector the walk up the collected heights compares prevCheckPoint with currentCheckPoint. Both start at heights[0], and each step sets currentCheckPoint to the old prevCheckPoint before prevCheckPoint moves to heights[i]. So every comparison is between two earlier hits and never uses the current ray's hit, and the jump back to a deeper wall is only noticed one step late. The face then counts the first ray on the wall behind. The fix is to measure prevCheckPoint against heights[i] directly and drop currentCheckPoint. checkCount is never reset at the start of Check, so I reset it there as well, since isCheck probably depends on it across repeated calls. The existing wall test reuses its objects, so I extend it: the low box becomes 2.5 high, with a 4-high box one unit further back. TopHeight should be 2.4, the highest ray still on the front face, and isCheck should be false.

In ObjectDetector, prevHit is set to hit, the last raycast of the step, and not the hit chosen at minHeightIndex. When a side probe misses, the saved target comes from the wrong probe. Setting prevHit to hits[minHeightIndex] fixes this. I also reset bottomHeight per check and skip the downward ray on the first iteration, because lastPoint is still zero then. The new test puts the player on layer 8, outside the scan's mask. The ground and a 1-high box both end 0.05 left of the running line, so the left probe misses. It should find TopHeight 1 and a target within 0.01 of (0, 0, 11.5).